A quest the haven cannot afford is treated as unavailable, so the player gets no hint of why. The quest should still be offered, and trying to start it should show a "Not enough to pay the cost:" popup listing the amounts needed.

In CAHaven, the availability check for a quest ends with CheckRequirePriceAttach(q.Cost). That folds affordability into the same test as the real requirements like the next playable time. As a result, an unaffordable quest is treated exactly like a locked one, and the player never learns the cost is the obstacle. I plan to make that check return true once the actual requirements pass, and move the cost check to the moment the player taps the quest's command button. There, the cost can be compared against the haven's resources and, on shortfall, shown in a PopBasic listing each required amount. Keeping the price check in the availability path and only adding a message elsewhere would not work, because the quest would still never appear to be tapped.

That start path, and anything else that relied on the old check to block unaffordable quests, still needs a look. Otherwise a quest could be started without payment. For the test, I raise Lost Parcel's nyang cost to 100,000 against the 5,000 in the haven. The test opens the quest, taps start, and asserts two things: the "Not enough to pay the cost:" text appears, and "100,000" sits in a lb_count label on the popup.